The beneficiary holding query goes wrong when the application runs on a machine whose regional settings are not English. The holding-upto date is written into the SQL text with an abbreviated month name, and Oracle parses it with 'dd/MON/yyyy'. Under a French, German or other locale, the month abbreviation comes out in that language, and the database rejects the date or misreads it. The query should produce the same date text no matter what culture the process runs under, so the report works on every installation.

The SQL text for the holding report is assembled by concatenating resource strings, and in two places it adds tdHoldingupto.ToString("dd/MMM/yyyy") inside a to_date(..., 'dd/MON/yyyy') call, followed by " - mch_trx_date >= 0". With no format provider, "MMM" takes the abbreviated month from the current thread culture. That means the output only matches what Oracle's MON expects when the machine culture happens to be English. Any other culture yields a month name the database probably won't recognize. On some cultures the "/" in the pattern could also become a different date separator.

My fix is to pass CultureInfo.InvariantCulture to both ToString calls. The invariant culture always produces English month abbreviations and uses "/" as the separator, so the string matches the Oracle mask. I thought about switching to bind parameters, which would be cleaner. But the statement is built from many fixed resource pieces, and the surrounding resource text presumably opens the to_date quote that the code later closes. Restructuring all of that would be a much bigger, riskier change. I also rejected setting the thread culture globally, because that would change UI formatting elsewhere. The same pattern appears in other modules that build date filters, and those need the same treatment. Any remaining ToString calls with MMM, or with a format read from a resource, are worth a search across the project.

A test should run the query builder under a non-English culture, such as fr-FR or de-DE, and check that the date appears as "dd/MMM/yyyy" with an English month abbreviation. For example, it should show "05/Mar/2024" rather than a localized form.